The Porticos ready-made model no longer compiles against the current parameter type. It passes the options and the help text as `opcoes:` and `ajuda:`, while other models use `Ajuda:` or `Detalhe:` for the same help text. These names should be aligned on one spelling, the `Opcoes` and `Dica` names, so the models build again. The roof and base choices and every help sentence the user sees should stay word for word as they are today.

In the parameter list of `Porticos`, each `ParametroDoModelo` is built positionally: key, label, default, minimum, maximum. The choices are then passed by name, and the help text either by name or as a sixth positional argument. "cobertura" and "base" get their choices through `opcoes:`. Their explanation, and that of "pesoDaCobertura", "sobrecarga" and "ventoParaCima", goes through `ajuda:`. Other models pass the same explanation as `Ajuda:` or `Detalhe:`, and some already pass `Opcoes:` with a capital letter. C# matches named arguments by exact, case-sensitive name. So `ParametroDoModelo` can accept at most one of these spellings, and the failing call sites have to be renamed to match. That type is probably a positional record whose members are `Opcoes` and `Dica`, and I should confirm its signature before touching the callers.

I could instead add a second constructor, or aliases that accept `ajuda`/`Ajuda`/`Detalhe`. That would keep three names for one concept, and the next model would pick yet another one. Renaming the call sites to `Opcoes:` and `Dica:` keeps a single spelling everywhere. This file needs only the renames. The option tuples stay (0, 1, 2 for the roof, 0 and 1 for the base), and the help strings stay too, including the two split across lines with `+`. Other model files need the same rename, and I still need to search for any leftover lowercase or `Detalhe:` uses.

A test should build every ready-made model and check what it exposes. For "cobertura" that means three options with the values 0, 1 and 2 and the expected labels. "base" should have two options. The help text of "ventoParaCima" should come through as one complete joined sentence. That shows the rename dropped nothing and the concatenated strings survived.